After loading a saved game in the C01M07 challenge map, the wraith and Wraith Lord respawns can come out wrong. The saved respawn state can be mixed with, or overwritten by, a fresh set built for a new game, so units respawn twice or lose their saved timers. A loaded game should respawn exactly as the save recorded. A new game should keep its usual defaults. C01M07 and C01M03Challenge have the same problem.

Right now `Start` always adds a fresh `RespawnController` for each wraith, plus the Wraith Lord one with `respawnTurns = 1`, after `base.Start()`. `Deserialize` clears `respawnController` and rebuilds it from the saved dictionary. Its comment assumes the saved controllers replace the ones `Start` built, which only holds if `Start` runs first. On a load, `Deserialize` probably runs before `Start`, and I still need to confirm that order. If so, `Start` appends default controllers after the restored ones. `OnTurnBegan` then processes both sets.

I can't fix this by clearing in `Start`, because that would throw away the restored state. Building the controllers inside `Deserialize` doesn't work either, because the actors and castles aren't ready until `base.Start()` runs. Instead I'll set a private bool in `Deserialize` right after the clear, and have `Start` skip building when it's set. If a save has no respawn entry, the flag stays false and the defaults are built. If `Deserialize` runs after `Start`, the clear still replaces the defaults. I'll apply the same guard in C01M07 and C01M03Challenge. A test should load a save and check that the controller count and `respawnTurns` match what was saved, and that a new game still gets its defaults.